The static workstation group sometimes throws or returns wrong results when its workstation list is changed while other threads check membership, copy the list, or evaluate a status. These read paths should stay consistent while the list is being modified concurrently.

Right now `Contains`, the property that returns a new `HashSet<WorkstationId>` built from `StaticWorkstations`, and `Evaluate` all read `StaticWorkstations` with no synchronization. The class already has a `WorkstationsListSync` object, which probably guards the writes. So a reader can run against a collection that is mid-mutation. Enumerating it into a new HashSet can throw, and `Contains` can see inconsistent state. I'll take that same lock around each read so that reads and writes are serialized on one object. I don't want to introduce a second mechanism or swap in a concurrent collection.

In `Evaluate` I'll hold the lock only for the membership check and store the result in a local. I'll call `HasCoreInstalled.Evaluate(status)` outside the lock, which avoids running foreign code under our lock. Note that the `&&` short-circuit stays, so that check still runs only for listed workstations. The `WorkstationCount` getter probably needs the same treatment. A test should hammer adds and removes while another thread calls `Contains`, enumerates the copy, and calls `Evaluate`, and expect no exceptions.